Circle versus segment intersection has no test coverage, so nothing checks how many hits it reports, which output slot each hit goes to, or that hits outside the segment's span are ignored. Tests should fix that contract before callers come to depend on it.

The change adds a test for Circle.IntersectWith(Segment, out a, out b). It returns a count of hits and two points. Three cases matter. A horizontal segment crossing a unit circle at the origin should give 2, with a at x = -1 and b at x = 1, so the ordering follows the segment's direction. A segment that starts at the centre should give exactly 1. The far-side hit at x = 1 has to land in a, and b should come back NaN. The NaN check is the important one, because a caller reading b after a count of 1 must not get a stale or zero point. A segment passing above the circle at y = 3 should return 0.

This follows the same fact style and Near helper as the neighbouring capsule test. I use a small tolerance rather than exact equality, since the hit points come from a square root.